The context menu factory and several neighbouring Windows.Components files carry a long tail of using directives that nothing in them needs any more: Caliburn aspects, GeoModelBuilder, export, road importer, pipe stakeout, regression statistics and others. The clutter hides what each file really depends on, raises unused-import warnings, and keeps dependencies on unrelated features alive. At least one type used here probably also resolves from a different namespace now, so it needs the right import. The files should import exactly what they use, with menu behaviour unchanged.

The factory is a partial class, EntityContextMenuFactory. This part opens with imports left over from features it no longer touches: Caliburn.Aspects, Dom.Windows.TechnicalCode, Dom.Xyz, Math.Statistics.Regression, the GeoModelBuilder contracts and implementation, Windows.Extensions, Export, Model.Collections, RoadImporter, Windows.Dom and Stakeout.Pipes. I plan to drop all of these. Although the class is partial, each file has its own set of usings, so I have to check usage against this file's body alone and not against the class as a whole. The namespace that worries me most is Windows.Extensions, because extension methods show no namespace at the call site. A compile should show whether anything still needs it.

Something this file uses probably now sits under Geometry.Shapes, so I am adding that import rather than fully qualifying the type at each use. A single using keeps the call sites readable. The Windows.Components.Properties import stays, so the resource strings still resolve as they do now.

The same cleanup applies in the sibling files. Where they refer to bare Resources, I will write Properties.Resources. That avoids any clash with a Resources namespace once the import list changes. One sibling probably needs a new import for a type it uses, Graphics.Xna.Geometry. Other files change as well, so the whole solution has to build after this. For verification, the project should compile without new errors or unused-using warnings. The context menu tests or a manual check should show the same items, labels and commands as before, since I am not changing any logic.